The PDV Mobile DAOs report failure for ordinary bulk work. Clearing the Empresa table returns false unless exactly one row was deleted, and inserting a list of companies returns false unless the list had exactly one item. Callers should get true whenever a clear or a full bulk insert succeeds.

Right now DeleteAllAsync for Empresa takes the row count from context.db.DeleteAll and reports success only when that count equals 1. So an empty table or a table with many rows both count as failure. InsertAsync reads the count from InsertAll(r, true) and compares it to 1, so only a one-element list reports true. The cause is treating a row count like a single-row status code. The same pattern sits in the other DAOs too (ConfiguracaoErp, CidadeIbge, Parametro, SolnonexMedia, Cliente, Nfce, Titulo), so they all need the same fix.

For the delete, I'll treat any count that isn't negative as success. Clearing an already empty table is a success. For the insert, I'll compare the count to r.Count so a partial insert still shows as false. One case needs care. An empty list gives 0 == 0 and now returns true, where before it returned false. I still need to check whether any caller depends on that. The doc comment on InsertAsync has to be updated to match. Tests should cover: clearing an empty table and a table with several rows, both returning true; inserting several items returning true; and inserting an empty list.